Every preset write in XMLManager repeats the same steps by hand: load the preset list for a creation number, find the right preset, change one field, and save the whole list back. The preset reads repeat a similar load-and-find chain. These copies make the class hard to read, and a fix to the write path would have to be made in many places. Please tidy the preset reads and writes (panel settings, names, background, mix cards) so this pattern lives in one place. What each method stores and returns must not change.

Today each writer in XMLManager opens with `var list = Load(createNo)`, calls `Get(list, key, createNo)` to reach one PresetData, changes one thing on it, and ends with `Save(createNo, list)`. NextXMLWrite, NextXML_PreSetNameWrite, XML_BackGround_Write and the three mix-card writers all do this. The readers (NextXMLRead, XML_BackGround_Read, XML_MixCard_Read) each inline `Get(Load(createNo), key, createNo)` and then take one property. Only the middle step differs from method to method, so the rest is boilerplate.

I want two private helpers. One reads: load, get, return the PresetData. The other edits: load, get, run a caller-supplied `Action<PresetData>` on the preset, then save. Each public method then states only what it reads or changes. I'm not building a bigger abstraction, such as a setter table or a generic property accessor. The changes aren't uniform: one assigns a field, one computes a pin number and appends, one replaces by index. A lambda over the preset handles all of them without contortions. I also keep every public signature as it is, so no callers need to change.

One wrinkle is the type of `createNo`. The coroutine methods take it as a string, while the background and mix-card methods take an int, and both kinds already go straight into Load, Get and Save. For one helper to serve both, I'll type the parameter as `object`. That only works if Load, Get and Save accept `object`, which the mixed call sites suggest but I still need to confirm. If they turn out to be overloads instead, the helpers need matching overloads. Key still builds the int key from `presetNo` and `local` at the call site, as it does now.

Behaviour has to stay exactly the same. In XML_MixCard_AddWrite, `Pin_Number` must still be chosen before the card is added. If the requested pin is in use, the new pin is the current maximum plus one; otherwise it is the requested pin. Inside the lambda I'll use `p.MixCard` in both places, so it's the same list the old local `cards` pointed to. XML_MixCard_Write must still append when FindIndex returns a negative index and replace in place otherwise. XML_MixCard_Remove still removes every card with a matching pin. If the action or Get throws, Save is skipped, just as an exception mid-method skipped it before. NextXMLWrite and NextXML_PreSetNameWrite are iterators, so their writes still happen only on the first MoveNext, and they yield the same values afterwards.

Nothing outside these methods should need to change. Load, Get, Save, Key and XML_Path stay as they are, and the ShotTime and profile methods don't use this path. I'll add a short Japanese comment on the edit helper, in the same style as the file's existing comment about free pin numbers.

Tests should pin down round-trips for each field. After each write, a fresh read must return the new panel setting, name, background or mix cards, which proves Save still runs. For AddWrite I want both cases covered: a free pin is kept as requested, and a taken pin becomes one above the maximum. Write must append for an unknown pin and replace for a known one, leaving the count unchanged. Remove must clear every card with that pin. It's also worth checking that local and shared presets (different Key results) stay apart, and that string and int creation numbers hit the same file they did before.